When the skip-ad button appears during the loading ad, nothing tells the game-side controllers that skipping is now possible. Controllers registered with the loading controller for skipping stay inactive, unlike start-game controllers, which are enabled before the start button shows. Skip controllers should be enabled exactly when the skip button appears, and a test should cover this.

On every check interval, the play coroutine calls `ShowSkipADButton` again once loading is complete, `skipOffset` is non-negative and `playedTime` has reached it. It has no memory that the button is already up, and it never touches any registered controllers. I'll guard that branch with a one-shot flag, so the show step and the `SetActive(true)` pass over the loading controller's skip controllers run once. Hooking only the button's visibility would miss controllers, and calling them inside the repeating branch would re-enable them every tick. When `skipOffset` is negative the branch never fires, so the controllers correctly stay inactive. The registration path and the `skipADControllers` list on `LoadingController` still need a look, to confirm they match how start-game controllers are stored.

In the W2 skip test, I'll register a controller before the button shows, wait for `SkipADButton` to become active, and then assert the controller is active before clicking. Rather than add a second fake, I'll rename `StartController` to `GameController` and have it implement both `IStartGameController` and `ISkipADController`, so both tests share it.